Three test classes each carry their own copy of the code that signs in to the backend as a phone's user and polls a table until enough rows arrive. The copies have drifted. Timeouts differ, one picks the account by key and another takes the first one, and two give up silently by returning too few rows. I want one shared way for tests to do this, with the same timeout everywhere and a clear failure message when it runs out.

Today one test class has a static Client(phone) and a Rows(backend, phone, table, count) that polls for 20 seconds and then returns whatever it has. Another has Records(backend, home, count), which polls user_record for 30 seconds and asserts with a "holds X of Y records" message. A third has FoodRecords, which reads the first account in accounts.json rather than the "IBD Fighter" entry, counts only food rows toward the target, and also returns short when the deadline passes. A test that gets too few rows then fails later, on an assertion about the rows rather than at the wait. I want the helper to live on Backend, since it already exposes Url and every caller has a backend. I'll add Client(phone) and Rows(phone, table, count) there. Rows polls every 500 ms for up to 30 seconds, parses each row's json into a JsonObject, and asserts with a message that names the table.

The callers then shrink. The toaster test uses backend.Client to post. The record tests use backend.Rows for "user_record". FoodRecords filters the result of backend.Rows for FoodEvent. One subtlety is that FoodRecords will now wait for count rows in total rather than count food rows, which is probably fine because the food rows are likely the only records in those tests, but it is worth checking. The Backend file needs System.Net.Http and System.Text.Json.Nodes imports. The existing tests already cover the change: they should still pass, and a short sync should now fail at the assertion.